The SoByteStream wrapper in the CYNOVIA.Inventor.Misc namespace takes and returns path types from that same Misc namespace. The rest of the library hands out and accepts paths as CYNOVIA.Inventor.SoPath, and path lists as CYNOVIA.Inventor.SoPathList. As a result, a path from a pick or a search cannot be passed straight to SoByteStream.Convert. A list from SoByteStream.Unconvert also does not match what other APIs return. Convert and Unconvert should work with the library's common SoPath and SoPathList types so that paths flow between byte streams and the rest of the API without conversion.

At present the static Unconvert builds a CYNOVIA.Inventor.Misc.SoPathList and fills it through CopyFrom with the native list from Module1.afxy, all while holding SoNetBase.ConstructorMutex. The two Convert overloads that take a path are typed on CYNOVIA.Inventor.Misc.SoPath. Underneath, they only pass the unmanaged handle, cast to global::SoPath*, to Module1.afxx along with the binary flag, or 1 in the one-argument form. The native side therefore does not care which managed type the path is. Only the managed signatures tie callers to the Misc types. The common CYNOVIA.Inventor.SoPathList is a CollectionBase whose CopyFrom(void*) walks an SbPList and wraps each entry as SoPath through PanObjectManager. That matches what Unconvert needs.

I will change the return type and the constructed list in Unconvert to CYNOVIA.Inventor.SoPathList and retype both path overloads of Convert to CYNOVIA.Inventor.SoPath. The node overload and the mutex handling stay as they are. I considered adding overloads next to the Misc ones, but a call with a null path would then be ambiguous, and two parallel path types would remain. Keeping one type is cleaner. One detail needs care: CopyFrom has both void* and IntPtr overloads, so I need to confirm that afxy's return resolves to the pointer form. Null or empty native lists are already handled by CopyFrom.

Callers of these methods, and any remaining uses of the Misc path types, probably need a look across the project. This change breaks source compatibility for anyone referencing the Misc types. A test should convert a path in both binary and ASCII form, then unconvert it. It should check that the result is a CYNOVIA.Inventor.SoPathList whose entries are SoPath wrappers with the expected length. It should also cover a stream that holds no paths.